The comment audience picker has no readable label for each choice, only a localization key such as "ReaderComments_Audience_ReaderAndMe". It also has no single rule for who may comment at all. A classroom author should see the teacher audience choices, and everyone else the family ones. Signed-out or unresolved accounts should not be offered commenting.

Right now CommentVisibilityOption carries only a LabelKey and an Audience. Any caller that wants display text has to resolve the key elsewhere, or fall back to showing the raw key. I want each option to produce a sensible English label derived from its key. I take the segment after the last underscore and put a space before each capital that follows a lowercase letter. Then I lowercase it and capitalise the first character, so "ReaderAndMe" becomes "Reader and me". A key with no underscore still works, because LastIndexOf returns -1 and the whole key is used. An empty tail returns empty instead of indexing into it.

On CommentVisibility, the author-kind decisions should live beside the preset lists rather than in each view model. Commenting is allowed only when the CommentAuthorKind is known, meaning non-null. GuardianLens gets s_teacherOptions and any other kind, including null, gets s_familyOptions. Tests should pin the label for a multi-word key, CanComment for null and non-null kinds, and which list each kind receives.